The bag item view for the fusion collection screen sets each slot's icon and count label with a switch over item types, and its local variable names make that code hard to follow. Lookups that return an equipment config or a character record are both called "pair", and the backpack counts are called "num" or "n". Anyone reading or changing this code has to trace each value back to see what it holds. Please give these locals names that say what they are. What the screen displays must not change.

The method switches on the item type of `baseGoods`. In the equipment piece case it asks `EquipmentDataManager` for a `PkgData.EquipDetailConf` by piece id and names it `pair`. If the lookup fails it sets the gray state and returns early. Otherwise it builds an `Equipment` from the config's `wID`, fills the icon, reads the backpack count for the equipment's `iPieceId` into `num`, and shows that count minus `selectCount`. The character piece case also uses `pair`, but there it holds a `PkgData.CharacterData` from `TeammateCombineDataManager`, which feeds `CreateCharacter`. The remaining cases read `GetBaseItemNum(baseGoods.id)` into `num`, or `n` in the last case, and write it to `numLabel`.

The trouble is only in the names. `pair` suggests a key/value pair, but it is neither, and it means two different types in two neighbouring cases. `num` and `n` do not say that the value is how many of the item the player owns. I want each name to match its type or meaning. The equipment lookup becomes `equipConf`, the character lookup becomes `characterData`, and the backpack counts become `ownedCount`. I am not changing any logic, so every call, argument, cast and label format stays exactly as it is. The subtraction of `selectCount` from an unsigned count in the equipment branch is a separate question and gets its own look, not part of a rename.

I could have gone further. One option is to pull the repeated "read count, set label, activate label" lines into a helper. Another is to turn the lookups into `var`. Both would change the shape of the method, and the helper would also raise the question of how the equipment branch's subtraction fits in. A plain rename is easy to review and hard to get wrong, so I keep it to that.

The scope rules need care, and this is probably why the last case used `n` rather than `num` in the first place. Most cases wrap their body in braces, so each has its own declaration space and they can all use `ownedCount` without clashing. The last case also declares its count inside its own block, with its `break` inside that block. In C#, a local declared at the switch-block level cannot share a name with locals in nested blocks inside that switch, or the compiler rejects it. So that last count does not need a distinct name. I will call it `itemCount`, which still reads clearly. I need to check the brace structure around that case to confirm this before relying on it.

The rest of the method needs a quick scan to make sure none of the new names already exist in an enclosing scope. That means checking `equipConf`, `characterData`, `ownedCount` and `itemCount` against the method's earlier locals and any fields they might shadow. The comment about the equipment count still describes the behaviour correctly, so it can stay as written. Nothing outside this method refers to these locals, so no other file needs to change.

Since this is meant to change nothing at runtime, the main check is that the file compiles without new errors or warnings. A test, or a manual pass if no harness covers this view, should confirm the displayed values. For an equipment piece with a valid config, the label shows the backpack count for the equipment's piece id minus the selected count. For a character piece and the other types, it shows the raw backpack count for `baseGoods.id`. An equipment piece with no config still takes the early return path.